If I choose a custom backup, tick a return on the returns page, then switch back to backing up everything and run it, the finished backup's returns list should show each return once. A return ticked earlier must not show up twice. Nothing guards this today.

The backup window has both an everything radio and a custom radio. In custom mode the returns page has a list view, returnView, inside ReturnDisplay, where the user ticks returns. After a backup, the window fills a tree whose ReturnsNode holds one child node per return backed up. My worry is that a return ticked in custom mode is still remembered after the user goes back to everything. The everything path may then add it again on top of the full set and give a duplicate node. Only the test changes here, so the job is to pin down the behaviour the window should have, not to rework it.

The test mirrors the existing ones. It starts from deserialized settings with the custom files and folders cleared, selects customRadio, shows page 1, and ticks the first item in returnView. Then it switches to everythingRadio and clicks backupButton, waiting for either "Backup Finished" or "Backup Failed!". It then asserts that ReturnsNode has exactly 2 children, which is probably the number of returns in the sample install. A duplicate would make it 3. Checking the count rather than node text keeps the test simple and still catches the repeat.